Saving a wellness program with no locations selected fails. The location value arrives as null, and parsing it throws before the request is sent. A missing location list should be treated like an empty string, giving a single 0 entry, so the program can still be saved.

Right now ProgramModel.Location is built by calling Split(',') directly on CommaLocationId. Each entry then goes through int.TryParse, and anything that doesn't parse becomes 0. An empty string already gives [0]. A null, though, throws a NullReferenceException before the request goes out. That probably happens when the bound location field is left empty or missing on the form. The smallest fix is to coalesce CommaLocationId to string.Empty before splitting. A null then follows exactly the same path as an empty string and gives [0], which matches the behaviour described in the existing comment. I'd rather do that than add a separate branch that sets an empty array, because an empty array would change what downstream code receives compared with the empty-string case.

ProgramDoctorCSV, right below it, has the same weakness, and its comment says so. This task only covers locations, so I'm leaving it alone. A test should check that a null CommaLocationId produces [0], and that "3,x,7" still produces [3, 0, 7].